The data model's property-name constants are in a static class called just M. That name says nothing at a call site, so every setter's change notification reads as cryptic. The class should get a descriptive name, so that code raising change notifications is easy to read and search.

Right now each property setter in the event import creation information class calls this.Changed with a constant from the static class M in ElvoTor.Utils. The class's own doc comment says it holds the names the change notifications announce, as Class_Property constants whose value is "Property". The constants themselves are fine. The problem is only the one-letter class name, which hides the purpose at every call site. I'm renaming the class to PropertyNames and leaving every constant name and value as it is, so the strings passed to Changed stay identical. One alternative is a using alias, but that would keep two names for the same thing.

A rename like this breaks every reference to M in the project. That includes this file's IDEvent, ImportCreationDateTime, IDCKey and ElementStatus setters, and the cylinder firmware upgrade session and session item classes as well. I still need to search for any other use of M so the build stays whole. Behaviour should not change, so the existing binding and notification tests just need to pass unchanged.